The manager currently runs the backup of stopped routes at their scheduled time by starting a separate one-off router run. That behaviour is being dropped, so scheduled backups come only from a running router. The manager's test suite needs to stop expecting stopped-route backups.

Today `ManagerTests` has a test that sets up a route with watch and target folders and turns on `EnableSync` and `SyncExecInStopping`. It sets the sync time to the current hour and minute on every day of the week, saves the setting, and invokes the private `SyncTimer_Tick` on the routing table. It then waits for `old.txt` to show up in the target folder. The test also sleeps when the second is past 50, which is a timing workaround that can still be fragile. Once the manager's tick handler and the router's `/backup` mode are gone, `CallPrivate` has nothing to call, so the test has to be deleted.

I could rewrite it against the router's own minute loop instead. That loop runs forever in `Main`, though, so it is hard to drive from a unit test, and I'd rather not add a hook just for this. The other manager tests stay as they are. `SyncExecInStopping` probably still exists on the setting and may still be offered in the UI, so that needs a look separately.